The card UID read has two failures. If a card is pulled out while its UID is being read, the status timer stays off and the channel stays connected, so the reader is no longer polled and the tool stops noticing card changes. A card whose UID is shorter than three bytes makes the read throw, so its type never shows. Both cases should be handled.

Right now the UID read turns off timerStatus, connects SCARD.DefaultCardChannel, sends the PC/SC GET DATA command (FF CA 00 00 00), puts the reply into CardUidTb, disconnects, and turns the timer back on. If the card leaves the field, Connect or Transmit probably throws. Disconnect and the timer re-enable are then skipped, so polling stops for good. I will move Disconnect and the re-enable into a finally block. The exception still goes up to the caller, but the reader gets polled again. The return value also ends in Substring(0, 6), which throws when the UID has fewer than six hex digits once spaces are removed.

For the return, I will strip the spaces and send back the whole string when it is shorter than six characters. Otherwise I return the first six, which keeps the current result for normal cards. r has to be declared outside the try so it can be used after it. Tests should check two things. A two-byte UID such as "0102" should show in CardUidTb, and the type should still resolve. A card removed partway through a delayed read should end with the reader in the empty state and timerStatus enabled. Callers that work out the type from this prefix may need a look to make sure a shorter string is fine for them.